Picking a building from the worker's build panel currently shows a preview that is a full copy of the real building, scripts included. Its production code runs and spawns things before the worker builds anything, and each built building's parts end up as second copies of their names. Previews should only show the building's name, box and look, with no behaviour. The worker placement and teleport code should also lose checks and fallbacks the scene does not need.

The build manager is handed the same building prefabs the worker uses, so each hidden preview it makes at scene start is a live building. Its scripts run, which produces "Spawn" output before any build, and the test helpers have to address built parts as `FarmDeleteButton#2`. The clean fix is in the scene setup: give the manager script-free previews built from each building (name, root BoxCollider, look). The prefab WorkerHammer then no longer has to be made first for the buildings to point at, and the buildings can be created up front. In WorkerHammer, `CanBuildHere` already ignores the placed object at the exact pose, so previews still don't block placement. I'm also narrowing `IsGround` to a TerrainCollider or the "Terrain" tag, dropping the "Terrain" layer lookup, and updating the doc comment to match.

`BuildingStructure` currently rejects calls while `isBuilding` is set and rejects bad prefab indices. I'm removing both guards because its callers pass valid button indices. I still need to check that `GroundPlacementController` can't start a second build while one is running. In the teleport system I'm setting the worker's position directly instead of warping a NavMeshAgent and toggling a CharacterController. That assumes the scene worker has neither component, which needs a look. Host's unused `RunAll` goes too. The tests should pin down that pressing each build button and escaping logs no "Spawn", and that built parts are found by their plain names.